When the bulk copy to SQL Server fails, the destination swallows the exception. The component does not fail, and the producer feeding rows can hang waiting on a reader that has stopped. A failed load should surface as an error and fail the component, and the pipeline should not stall.

Process calls m_bulkCopy.WriteToServer(this) on the writer's own thread and catches every exception without doing anything with it. Afterwards only the bulk-copy Errors collection is reported, and each entry goes out as a warning. So a failed WriteToServer leaves no error on the component. Once the writer stops calling Read, the buffers the producer has handed over are probably never drained, and the producer can block. I'll fire the exception through m_destinationComponent.ErrorSupport.FireErrorWithArgs, using the existing error code -1073548540 and the text from Utils.GetExceptionMessage. Then I'll loop on Read() until it returns false, so the remaining input is consumed and the producer can finish. The warnings report after the catch stays as it is.

There is also a race in Read. It checks BufferQueue.Count == 0 and then calls EventRead.Reset() with nothing guarding the pair. If a producer enqueues a buffer and sets the event between those two steps, the reset wipes out that signal and WaitOne can block even though a buffer is waiting. I'll wrap the check and the reset in lock(m_parameters.BufferQueue). This closes the gap only if the producer enqueues and signals under the same lock, and that still needs a look. The sibling destination classes get the same two fixes. A test should make WriteToServer throw and assert that an error is fired and that the producer completes. It should also enqueue buffers concurrently with a draining reader and assert that no wait hangs.